The four collect buttons on the score and offline-earnings panels (x1 and x2 for each) each repeat the same click behaviour inline: add the money, then go back to the menu. Because that sequence is written out four times, someone could easily change or break the order for one button and miss the others. I want the "collect money, then return to menu" behaviour defined once and shared by all four buttons, with no change in what players see.

Right now, in the scene setup, `button` is called four times with lambdas that follow the same pattern. Each calls one `ScoreManager.instance` method (`addSumMoney`, `addSumMoney2`, `addOfflineMoney` or `addOfflineMoney2`) and then `GameManager.instance.backToMenu()`. The only thing that varies is the money call, so the best fix is a small wrapper next to `button`. It takes the name, parent, label and an `Action` for the money step, builds the click handler so the money step runs before `backToMenu`, and registers it through the existing `button`. I prefer this to a general "compose actions" helper because this pairing is a real concept in the UI, and giving it a name makes the required order obvious.

The wrapper can return void. None of the four call sites uses the returned GameObject, whereas the settings button does use its return value and keeps calling `button` directly. Names, labels and parents stay the same, so `button` still registers each entry in `buttons` under the same key. Nothing outside this file should need to change, but I should check that `Action` is already imported here. A test should simulate clicking each of the four buttons through the `buttons` registry and assert two things: that the matching ScoreManager method ran, and that backToMenu was called after it.